The area calculation for general cross sections builds its temporary outer and inner stiffener profiles as the general-cross-section profile type and uses the overall-properties calculation. These three profiles need to go through the general-profile path with the newer VB calculation code, so that their cross-section areas come out of the same calculation as other general profiles and stay consistent with them.

Right now each StiffenerProfile in this routine is built with ProfileType.GeneralCrossSection and CalculationOptions.OverallProperties. That covers the outer profile made from dim, the inner one made from a DimensionsForGeneralProfile whose OuterCircumferentialPoints are the closed innerPoints, and the final profileToUse. Each one is recalculated, and then its ResultsFromCalculation.CrossSectionAreaInSquareMeter is read. The input is just a DimensionsForGeneralProfile that holds point outlines. The general-profile type with UseNewVbCode is the path meant for dimensions like these, so I will move all three profiles onto ProfileType.GeneralProfile with CalculationOptions.UseNewVbCode. The earlier option probably fills the area differently for this kind of input.

I'm only changing these two settings. The loop, the step that closes innerPoints, and the way the averages are compared all stay the same. The comment about doing one last calculation to make sure the correct profile is calculated still applies to profileToUse, so that profile has to be switched as well. If it isn't, the final result would come from a different path than the values used during the iterations. Several using directives in neighbouring calculation files are being trimmed too, and I should check that this file still compiles once that's done. A test should build a simple closed outline, for example a rectangle or a ring, with known outer and inner areas. It should then check that CrossSectionAreaInSquareMeter from the new path matches those areas, and that the profile returned at the end agrees with the last iteration.